In the Web script, the field that holds the web's fading transparency is named as if it were a color, so the Decay coroutine is misleading to read. It should be renamed to say what it really stores, an alpha value, with no change in behaviour.

Right now the Decay coroutine in Web waits two seconds, reads renderer.material.color.a, subtracts 0.2, keeps the result in a private float called myColor, and then writes it back as the alpha of a new Color(1, 1, 1, myColor). The name makes it sound like a whole colour, but the field only ever holds one float, the alpha channel. Anyone reading the fade logic has to look twice to see that RGB is fixed at white and only transparency changes. This is the same kind of naming cleanup I'm doing in Laser, DevilControl and the boss scripts.

I'm renaming the field to alpha rather than making it a local inside Decay. That keeps the change a pure rename, and I still need to check whether anything else in the class reads the field before turning it into a local. The field is private, so nothing outside the class can depend on the name. The arithmetic, the two-second wait, the count decrement and the death handling stay exactly as they are. No new test is needed beyond confirming the web still fades by 0.2 alpha per decay step.